In ExamplePrevNext, MovePlayerNext and MovePlayerPrev declare CurrentObject as null before their loops and assign it inside, even though it is only used there. Tightening this scope makes the code easier to read, with no change in behaviour, matching similar cleanups elsewhere.

Right now MovePlayerNext and MovePlayerPrev each declare a GameObject CurrentObject set to null before the loop. On every pass over CurrentPlayer they assign CurrentPlayer[i] to it and hand it to iTween.MoveBy. Next moves by an x of -5 and Prev by 5, both with time 0.5f and delay 0. Nothing reads the variable after the loop, so the outer declaration and the null start value are just noise. I will declare it inside the loop body where it is assigned. I am keeping the named local rather than passing CurrentPlayer[i] straight to MoveBy, because the name still helps the call read clearly.

Behaviour stays exactly the same. The same objects get the same MoveBy arguments in the same order, and the nPlayer parameter is still unused. If CurrentPlayer is empty, the loop does nothing, as before. Any test should only confirm that each entry is still moved by the same offsets. I am making the same scoping cleanup in LevelSelectionUI.MovePlayerPrev and dropping unused locals elsewhere.